In the subscription helper, periods and reference dates are worked out wrongly for several subscription settings. Monthly and yearly subscriptions start their first period on the exact start date instead of the first of the month or 1 January. Daily, monthly and yearly periodicities never advance to a next period. The period start or end reference date is never applied. Transfer subscriptions keep a delivery address and payer they should not have, and their collaborator is not checked. These should be fixed so generated and delivery dates follow the subscription settings.

Right now the switch on abonnement.TypePeriodicite at the top of the period calculation has no cases, so dateDebutPeriode always stays at abonnement.DateDebut. The switch that computes dateDebutPeriodeSuivante only handles Semaine, Mois and Annee. JOUR, MENSUELLE and ANNUELLE fall through and leave the next-period date at whatever it was set to before the switch, so such subscriptions never move forward. The switch on typeDateReference is empty too, so dateReference never takes the period start or end before nbJours is subtracted. The delivery address test reads `false || ...`, so only supplier subscriptions lose IdAdresseLivraison. The payer branch is `else if (false)`, so nothing in it ever runs.

The missing behaviour is simply the cases that were never written. For MENSUELLE I align the first period on day 1 of the start month. For ANNUELLE I align it on 1 January of the start year. The enum also has Mois and Annee next to MENSUELLE and ANNUELLE, and how the two pairs differ in meaning is unclear. I leave Mois and Annee unaligned as they are now, and only share the advancing logic. MENSUELLE goes with Mois on AddMonths(periodicite), ANNUELLE goes with Annee on AddYears(periodicite), and JOUR uses AddDays(periodicite) the way Semaine already uses AddDays(7 * periodicite). DATE_DEBUT_PERIODE maps to dateDebutPeriode and DATE_FIN_PERIODE to dateFinPeriode. I keep these as plain switch cases rather than a lookup table, to match the existing style.

For transfer subscriptions I replace the hard-coded booleans with checks on abonnement.AbonnementType == AbonnementType.TRANSFERT. The delivery address then becomes 0 and the method returns early, as it already does for suppliers. When no earlier header payer is reused, NumeroTiersPayeur is set to null. In the collaborator check, AbonnementTypeTiers.TRANSFERT joins Client, so a transfer subscription needs a collaborator with EstVendeur, like a customer one.

There are a few edge cases. Aligning MENSUELLE on the first means the first period can begin before DateDebut. A start on 17 March gives 1 March, which is intended, but anything that compares period start against DateDebut probably needs a look. Because aligned monthly dates are always the 1st, AddMonths never has to clamp a day-of-month for MENSUELLE. It still can for Mois starting on the 31st. Any falling-day logic fed by the reference date now actually receives a start or end date, so its results will change for existing subscriptions.

Tests should check the following. MENSUELLE from 17 March starts on 1 March, and ANNUELLE from any date starts on 1 January. JOUR with periodicite 3 advances by three days, and MENSUELLE and ANNUELLE advance by the periodicite in months and years. DATE_DEBUT_PERIODE and DATE_FIN_PERIODE pick the right base before the nbJours shift. A transfer subscription ends with IdAdresseLivraison 0 and a null NumeroTiersPayeur, and with a non-vendeur collaborator it throws the same ArgumentException as a client subscription.